Finishing stage 10, 11 or 12 with enough rescues does not unlock the next stage. For those three stages the saved `nivel` stays put when it is at or above the stage number. Worse, a player who has already reached a later stage is pushed back down to that stage. Players who reach the rescue target on stages 10–12 should move on to the next stage, as they do on the earlier ones, and should never lose progress they already have.

In `GeradorDeMedalhas`, the blocks for scenes 10, 11 and 12 first check the rescue count against a threshold (18, 16 and 18). They then test `RescueMainSave.nivel >= n` and set `nivel = n`. That test runs the wrong way. When `nivel` is exactly n, nothing changes and the next stage stays locked. When `nivel` is above n, it is overwritten with n, so replaying an old stage takes away unlocks. The old comment admits the reversal but it is a bug, not something to keep. The rule tests expect `n + 1` for n ≤ 9 and `n` above that, so the earlier stages probably already follow the "if `nivel <= n` then `nivel = n + 1`" form.

I'll bring these three blocks into line with that pattern: guard with `nivel <= n`, assign `n + 1`, and save with `PlayerPrefs.SetInt("nivel", …)`. Turning the guard into `<=` is important and not just a style choice. It stops a replay from lowering a higher stored level. I leave the per-scene high-score saving alone. I also drop the misleading comment. The test that walks through each stage at its threshold should now expect `n + 1` for every n, with no special case above 9. It would also be worth a test where `nivel` is already past the stage, to show that replaying the stage leaves it unchanged. I still need to check whether the scene-13 block has the same reversal.